Three local variable names in the Shaman fix code say the wrong thing. The one-parameter SetupCharacterModel overload is named as if it were the method being called. The "nothing to change" flag from the field-to-property rebuild reads as if the work was done earlier. The flag for a body using the second skin mesh is named as if it were about the game. Each name, and the comment that explains the flag, should say what it holds. Behaviour and log output must stay exactly as they are. Misleading names here make version-fragile code harder to maintain.

Today the model-setup fix looks up two SetupCharacterModel methods. One is the two-parameter `original`, which gets rebuilt. The other is the one-parameter method stored in `called`, which gets the RedirectTranspiler alongside CharacterBase.InitializeCharacterModel. But `called` is not the callee here. It is simply the other overload, and it is one of the callers being redirected. So I am renaming it `overload`. That name matches both the lookup by parameter count and its role in the null check and the second Harmony Patch call.

The out flag from FieldToPropertyReEmit.Build is `doneBefore`. The comment beside it already says the flag is true when the method no longer writes the old invisibilityCount field. That is a case where nothing is needed, not one where something was done earlier. `notNeeded` says this directly, and the matching log line already reads "needs no change". I am updating the comment along with the name. The argument is passed by position, so whatever the parameter is called inside Build does not matter for compiling. I still want to check whether its declared name there should change too, so the two stay consistent.

In the mesh handling, `asGame` is true when the shared mesh exists and its name equals SecondSkinMesh. It is compared with originals.ContainsKey(id) to return early, and when true it leads to LeaveOutExtraBones. `secondSkin` names the condition actually being tested. I am keeping the equality comparison as it is. Its meaning is that the body is already in the state that matches the mesh, meaning extra bones are left out exactly when originals holds an entry. Only the name changes.

I am renaming rather than restructuring. Inlining the lookups or returning an enum from Build would touch more code than the unclear names call for. What has to change is every use of each variable: the null check, both branches, the Patch call and the comment. Everything else stays as is. There is nothing new to test for. A check should confirm that the warning and info log texts still appear as before, and that `redirected` still reaches 2 on a Shaman version that has both methods.